The side panes and the graph wizard expose public members that exist only so tests can reach into them. These are the plot and statistics panes' Chart getters and the wizard's PlotName, Column and RegEx properties. The panes also carry dead list fields and ClearAll methods. The duplicated plot-rule code and the per-engine guard-timer Stop overrides should be consolidated as well. The wanted result is a smaller public surface with the same behaviour, and tests that still check the charts and the wizard.

The panes' public Chart properties only return the private mChart field, and the graph wizard's PlotName and Column setters only write mName.Text and set mColumn.SelectedItem. I am removing them because nothing in the product needs them. The wizard's AddPlotRule becomes private, and its get-or-create PlotProperties logic moves into a shared static PlotForm.AddSetting, which also reloads the tab's list view. The guard timer and its Stop override move from the two engines into the base class's Stop. That leaves these tests unable to compile against Chart, PlotName and Column.

I could add internal accessors with InternalsVisibleTo instead. But the tests already use the Ui helper to fetch private controls by name, so I follow that pattern. The statistics test reads the StatForm through Ui.Get on "mChart" and then the inner "chart" control. The plot test asserts Ui.Get of ChartForm on "mChart" is non-null. The wizard test fills the "mName" TextBox and sets "mColumn".SelectedItem directly, which does what the old setters did. Setting SelectedItem to "Message" only works if that column is in the combo's items, and the old setter had the same limit. The field names are now a string contract, so a rename would break the tests at run time rather than at compile time. The assertions on counts, points and datasets stay as they are.